Two things go wrong when a project is saved and opened again. A reference whose DOI is set gets a location that mirrors that DOI, but after reopening, or after the reference goes through the recycle bin and is restored, the location no longer carries its web address. Also, a task added without a due date should still have no due date after reopening, and that needs to be checked. DOI links and undated tasks are ordinary data, so they should come back exactly as the user left them.

When a reference's online address such as its DOI is set, the setter builds a LinkedResource from the value with LinkedResourceType set to RemoteUri and then works out whether an existing location already mirrors it. Nothing sets a LinkedResourceStatus on that resource. A resource that comes from a parsed address probably already counts as attached. This one does not, so the save path probably treats it as not attached and writes the location without its address. In memory everything looks right, and the loss only shows after a save and reopen, or after the recycle bin has serialized and restored the reference.

The fix I'd pick is to mark the resource Attached when it is created in that setter, so it matches what a parsed address gets. The other choice would be to relax the save logic so it also writes resources that are not attached. That could store addresses that really should be dropped, so I'd rather keep the save rule and make the setter honest. I'll add a short comment at that spot giving the reason.

For tasks, the date conversion helpers only have a SetDateValue that hands a non-nullable DateTime to its setter, with default(DateTime) as the fallback. A null or DBNull due date read back would probably become a default date, not null. I'll add an overload that takes an Action<DateTime?> and passes null for null, DBNull or empty text. Whichever loader fills DueDate still needs a check that it resolves to the new overload. Existing non-nullable callers keep the old overload unchanged.

The tests should pin both cases through the real storage path. In the existing round-trip test I'll add a second task with no due date and assert that its DueDate is null after reopening. The dated task's assertions stay as they are. A new test sets the DOI on a journal article, reopens the project, and checks that the single location mirrors ReferencePropertyDescriptor.Doi and that its address is the DOI string. The same test then deletes the reference the way the main window does: it adds it to the recycle bin, removes it, saves, reopens, and restores it. It ends by checking that both the DOI and the location's address come back.